The antenna password animation ignores its configured sequence once it starts. Only the first antenna comes from `sequence[0]`. After that it just cycles through the antenna array in order. Each switch should follow `sequence`, so the displayed antennas spell out the intended password order.

In Start, only the antenna whose index equals `sequence[0]` is left active. In Update, when `frac` crosses 0.5, the code deactivates `antennas[sequenceCounter]`, increments the counter, wraps it at `antennas.Length`, and activates `antennas[sequenceCounter]`. So the counter is used directly as an antenna index. The first switch then hides whatever antenna index 0 happens to be, not the one Start showed. The comment even says later switches don't read `sequence`, which is the bug.

The fix is to treat `sequenceCounter` as a position in `sequence` and look up `antennas[sequence[sequenceCounter]]` both when hiding and showing. The wrap also has to use `sequence.Length` so sequences longer or shorter than the antenna array, or ones with repeats, work. I'll update the Start comment to match. A test should pin down two things: after N crossings the active antenna is `sequence[N mod sequence.Length]`, and exactly one antenna is active at any time.